The test for turning the view on a drag on the right half of the screen pokes `TouchLook` directly and hand-builds `Input.touches`. All it checks is that some local yaw changes. It does not check that a drag on the left half leaves the view alone, or that the view stays still while the options panel is open. The test should play the way a player does, with real drags, and read the camera's turn from the screen text. The city test should also confirm that lot positions follow the city's rotation.

Right now ADragOnTheRightHalfTurnsTheView looks up TouchLook with Play.Get. It reads its localEulerAngles.y and writes a Began touch, then one Moved touch, straight into Input.touches with waits in between. Then it asserts that the yaw differs. That ties the test to one component's local transform, not to what the player sees. It also leaves out the negative cases. A drag at x 200, which is on the left half, must not turn the camera. A drag made after PanelManager.OnOptionsButtonClick must not turn it either.

I'd rather use the host's Drag(x, y, dx, dy), which sends one touch as Began, ten Moved frames and Ended, and then clears Input.touches. For the check I'd read the "camera: yaw N, pitch M" line that Screen() now prints from Camera.main's eulerAngles. The test then asserts "camera: yaw 0," before the drags, after the left drag, and after a right drag made with options open. It asserts that the text is gone after a right drag of 100. I drag back by -100 and wait before opening options, so the yaw should return near 0. That step is an inference and still needs a check. If it doesn't hold, the last assertion would fail for the wrong reason. Matching with the trailing comma keeps "yaw 0," from also matching a yaw like 0-something.

In the city test I'll add an assertion that lots[1]'s world position equals the city rotation applied to its local position. This pins down that the lots live under the city transform, since the city setup in the host is changing too.